The event home page no longer lines up with the helpers it calls. The notifications button, the sub-event list, the enrichment shortcut and the participants preview all pass arguments under names or in shapes that the current versions of those helpers probably no longer accept, and the page carries an unused font alias. The page should build again and behave as before. The news badge still shows the unread count. Sub-events still appear earliest first. The enrichment button still jumps to the first unanswered question. The top participants still load fresh, including hidden ones only when the event allows it.

EventHome builds its notification button through ViewUtil.IconButton, passing the unread count and the has-news flag as named bindings. It orders the remaining sub-events with a SortAscendingByDate extension and opens EnrichmentScreen with an isInitialState flag. It asks the service for top-N participants with named filter, fastCache and canViewHiddenParticipants arguments. Those helpers probably now expose different parameter names and shapes: bindingField and activeBindingField on the icon button, redirectToFirstUnanswered on the enrichment screen, and include_hidden plus positional arguments on GetEventParticipantsAsync. The page has to follow them. The Font alias for Microsoft.Maui.Font is unused, so I drop it.

For the sub-events I sort directly with OrderBy on start_utc and ToList, rather than keep a date-sorting extension around for one caller. Event exposes start_utc as a DateTimeOffset, so ordering compares the real instant, not a local or display time. OrderBy is stable, so sub-events that share a start time keep the order the loop built. I still need to check that the old extension sorted on the same field. If it used start or start_local, results could shift for events shown in the user's time zone. For the participants call, the comment says the request bypasses the fast cache. I pass null and true positionally after the filter, so I need to confirm in the service signature that true at that position really means skip the cache. The old call said fastCache: false, and getting the polarity or position wrong here would quietly serve stale top-N lists.

Anything else that calls these helpers with the old names will need the same treatment. A test should pin down a few things. Sub-events come out in ascending start_utc order, and ties keep their order. The badge binds to UnreadNotificationCount and its visibility to HasNews. The participants request carries the top_N filter, bypasses the cache, and includes hidden participants only when CanViewHiddenParticipants is true.